Three problems in the live grid need fixing. If the data provider restarts while a table is on screen, Update Now stops working: it never gets fresh values back. If the provider has no value for any stream, the grid misbehaves. Instead it should warn that data is not ready, keep the last values, and clear the warning once data returns. Template formatting is also off. Plain number formats such as "0.00" must not be treated as dates. Hidden rows and columns must stay hidden. Tinted font colours must show the tinted shade, not the base colour. Operators rely on the grid matching the template and staying current.

Today the viewer opens a table, submits a request for the streams the template asks for, and Update Now refreshes the grid from that request. The existing test shows that a change in the device file shows up after an Update Now, including the threshold colour: 118.5 is blue (#0000FF). The test setup for the two new Update Now cases sets 130 and expects red (#FF0000). Everything rests on the request the page first submitted still being known to the provider.

When the provider stops and starts again, that request is probably gone on the provider side. Update Now keeps asking about an id the provider no longer knows, so nothing new arrives. I want Update Now to notice this and submit a fresh request for the same streams. I will not rebuild the whole page state; it should just keep the table and device selection and re-register. The first Update Now after a restart may only resubmit. So the test presses it twice and then expects 130 in red at row 1, column 1. It drives this through _site.StopProvider and StartProvider.

The second case is the provider answering with nothing at all. The test gets there by dropping the first line of the device file. Overwriting every cell with blanks would be wrong, since it throws away good data because of a transient gap. Instead the page should show a DataNotReadyMessage element and leave 118.5 in blue in place. When the values return, the message must go away and the new value show. I have to make sure the message is cleared on every successful refresh, not only set on failure. The test checks both sides in one sequence.

The template formats come from the workbook read through NPOI. There are three faults. First, the date check is probably too loose, so a custom format like "0.00" gets taken for a date. It should instead render as "118.50". Second, hidden columns and rows are copied into the grid as visible. Column C is hidden and row 2 has ZeroHeight, so the grid should have 3 columns and 2 rows. D1 lands in the third column and "Shown row" in the second row. Third, the font colour reader takes the RGB of an XSSFColor but ignores its Tint. Base 79,129,189 with tint 0.6 lightens toward white to #B8CCE4. That value comes from truncating each channel, so the tint maths must truncate too, or the test will be off by one. I also need to check how negative tints darken, so theme-style shading is handled both ways.

Beyond the page code, the fixture needs Template.Write to accept a callback that styles the book and sheet. The test project needs the NPOI.XSSF.UserModel import for XSSFFont and XSSFColor. JobTests.Plain is reused to strip markup from cell text. Whatever sizes the grid from the template range has to skip hidden rows and columns consistently. Otherwise threshold lookups and cell addressing will drift. That probably affects any code that maps template cells to grid positions, which still needs a look.

The tests should pin down each behaviour. After a restart, a fresh value arrives within two presses. The data-not-ready message appears, the old values stay, and then the message clears. The number format text comes out as "118.50", the tinted colour as #B8CCE4, and the grid shape as 3 by 2. Each test restores the device file or deletes the template in a finally block, so the shared site is left clean.